When a position-based activity resolves its assignees, it identifies each linked employee by display name instead of login user name. The HR resignation and absence checks, the resigned-replacement lookup, the error log entry and the final assignee all receive that display name. As a result, resigned or absent employees are not detected correctly, and documents get routed to an identifier that the rest of the workflow does not recognise. Assignees should be resolved by user name. The user-action lookup for the delay queue should also use the same data-access entry point that the other activities now use.

In the loop over the employees linked to a position, each `Component.BLL.User` currently supplies `emp.Name.Trim()` as its identity. That value seeds `sEmployeeName`. It is also what `dbHR.bIsEmployeeResigned` and `dbHR.GetResignedReplacement` receive and what the resignation error message reports. It is the fallback when the absence path ends with an empty or still-absent replacement. Other activities pass things like `ManagerUserName`, `AssignedTo` and `PerformerUserName` to the same HR calls, so those calls probably expect a login user name. A display name would then never match, and the name stored as the assignee would be the wrong kind of identifier.

The fix is to switch every one of these uses to `emp.UserName.Trim()`. That covers the initial assignment, the resignation check, the log text, the replacement lookup and both absence fallbacks. I want all of them changed together. If any one keeps `Name`, a document could fall back to a display name on one path and a user name on another.

I don't want to convert between the two inside the HR data layer. The other activities already hand it user names, so callers agree with each other and the caller here is the odd one out. I should check whether `UserName` can be null for some linked users. `Name` had the same exposure to `Trim()`, so this is probably not a new risk, but it is worth a glance.

Separately, the delay-queue branch calls `ActivitiesHelper.GetUserAction`. The sibling activities are moving to `OracleDocumentDataAccess.GetUserAction`, with the same out parameters and arguments. I'll make the same switch here so every activity reads user actions the same way. If `ActivitiesHelper.GetUserAction` has no remaining callers afterwards, it may be removable, but that needs a search.

A test should set up a position whose user has distinct `Name` and `UserName` values. It should check three outcomes: that the assigned name is the user name, that a resigned user is detected and replaced by looking up the user name, and that when the absence replacement is empty or also absent, the document falls back to the user name.